The application needs a guided, multi-step wizard for generating model rainfall events (Modellregen). It should have pages for choosing a rain duration and for the DIN 1986 and ZEBEV approaches. Its labels, page titles, instructions and navigation buttons (back, next, cancel) must be localizable like the rest of the UI rather than hard-coded, so that translated builds show them correctly.

The strongly typed resource accessor class in PelraRo.Properties currently exposes only the existing strings, such as the unit conversion texts cbm_s2l_s, l_s2cbm_s and mm2m. Each is a one-line property that calls ResourceManager.GetString with the key and the current Culture. The new model rain wizard has to display page titles, instruction texts, field labels for start, duration, interval width and rain intensity, plus navigation button captions. Without accessors, the wizard code would need to call ResourceManager.GetString with raw string keys. That spreads key literals around and loses compile-time checking, so I am extending the accessor class in the same expression-bodied style instead.

The keys are named by purpose: Titel/Anweisung prefixes per page (Dauer, DIN1986, Zebev), Label for fields, Assistent for the buttons, and ModellregenAssistent for the window title. Each key still has to be added to the default .resx and to every localized .resx. Otherwise GetString returns null for keys missing from the default .resx, and the UI shows empty captions. The wizard forms themselves also need to change. A test should load each new property under the default culture and confirm it returns a non-null, non-empty string, which catches any key mismatch between the accessor and the resource files.